When an Exchange server version is chosen for export, the EWS writer does not pick the matching RequestServerVersion. The case labels it checks probably no longer match the version strings the export settings now pass, so every selection falls through. The writer should recognise the passed names so that 2007, 2010, 2013 and 2016 each get the right EWS version.

The writer switches on ExchangeVersion and sets m_services.RequestServerVersion only when the string equals one of "Exchange_Server_2013", "Exchange_Server_2010", "Exchange_Server_2007" or "Exchange_Server_2016". If the caller now sends names like "Exchange2013", none of these cases match. The request version is then whatever the code before or after the switch leaves it as, which still needs a look. I will rename the labels to "Exchange2013", "Exchange2010", "Exchange2007" and "Exchange2016" and leave the mappings alone. In particular, 2007 keeps mapping to Exchange2007SP1. I could accept both spellings, but that would hide mismatches. Instead I need to confirm where ExchangeVersion is set and that every producer, such as the settings XML and the UI, emits the new form.

The LogError calls in the 2013 and 2016 branches stay as they are. A test should pass each new string in and check the resulting RequestServerVersion. It should also check what an old or unknown string now does.